The main window's queued-items grid is stored in a field named `_processedQueuedGridView`. The name reads as if it held processed items, which makes it easy to confuse with `_processedItemsGridView`. The sort flag `_ascendingProcessced` is also misspelled. Both names should describe what they hold, and the UI tests that reach these fields by name must keep working.

The main form keeps three `EnhancedGridView` fields. `_processedQueuedGridView` is the one placed in `queuedItemsTabPage` and given the queue columns (rule, order number, item seq, order date, total quantity, release type, queued date). Its name mixes "processed" and "queued", which is misleading. Renaming it to `_queuedItemsGridView` matches `_processedItemsGridView` and the tab it sits in. While I'm in that area, I'll fix the typo in `_ascendingProcessced` so it becomes `_ascendingProcessed`. That flag is public, so any other code that reads it probably needs updating too, and I should search for it.

The awkward part is that the tests read private fields by string through `Ui.Field<EnhancedGridView>(main, ...)`. The compiler won't catch those references, so a stale string would only fail when the test runs. Both test spots need the new string: the startup check that every grid has a non-null `DataStore`, and the process-button test that reads the queued grid. After the rename, that startup assertion should still pass for all three grids.